The SSL certificate tests find the certificate grid by searching the control tree for the designer name "dataGridViewCertificates", and they do it in two places. A rename would break them only at run time, with an index error. The tests should reach the grid through a typed, compile-checked route instead.

Today both the right-click test and the Row helper call control.Controls.Find("dataGridViewCertificates", true)[0] and cast the result to DataGridView. That ties the tests to a designer field name held in a string. If the grid is renamed, Find returns an empty array and the [0] index throws, so the failure looks unrelated to its cause. The same lookup is also written out twice. SSLCertificates has a CertList member that gives the grid directly. I still need to check that it returns this same DataGridView, with the same columns. If it does, the compiler checks the access, and neither reflection nor a string survives in the lookup.

I am not adding a shared helper that wraps Find, because it would keep the string. The rest of the right-click test stays as it is. It still takes the cell rectangle for column 2 of the "second.example" row and sends WndProc a message built from the cell's centre point. Row still matches on cell 0's value and uses Single, so it still fails on a missing or repeated name. The assertions do not change, and the tests should pass as they do now.